The option-copying loop in the business layer names its local copy model `copyOpitonModel`, a misspelling that makes the code harder to read and search. It belongs to a wider cleanup of misspelled names across the project. I want the variable spelled correctly, with no change in behaviour. Options should still be read by the bank question's id and attached to the copied question's id inside the same transaction.

Today, for each copied question, the loop fetches the bank options through `optionBLL.GetCopyOption(cqModel.cq_id)`. It fills a `SOLLAZO_Option_Copy_Model` with a fresh `oc_id` plus the number, text, sort and answer values, and sets `oc_cpid` from `copyCQModel.cqc_id`. It then calls `copyOptionBLL.Add` under `tran` and rolls back if that returns false. The only issue here is the name `copyOpitonModel`, which sits next to the correctly spelled `copyOptionBLL` and reads like a typo. I rename that local in every place it is used and change nothing else.

The model properties `oc_numnber` and `o_numnber` are misspelled too, but I leave them alone. They are probably mapped to database columns and used by other layers, so renaming them would mean touching the data access code and possibly the schema. That is not a local cleanup. I also keep the loop's shape and the explanatory comments as they are, because this pass renames and does not restructure. Since the name is local to the method, nothing outside it needs to change. A build is the main check. A copy test should still confirm that every copied option gets its own new `oc_id` and points at the new question's `cqc_id`, not at the bank `cq_id`.